The slot machine scripts are hard to read because they use throwaway names such as `yy`, `tm`, `tp`, `p`, `temp` and the misspelled `sprtes`. These should get descriptive names so the reel and drag-bar code is easier to follow and maintain, with no change in behaviour.

In the touch-move handler of SlotTouchMove, the code adds the finger's vertical delta, `yMoveDistance`, to the RectTransform's current anchored y. It stores the sum in `yy` and clamps it: when it is at or above `maxValue` it pins the position to `maxValue`, and when it is at or below `minValue` it pins it to `minValue`. The name `yy` tells a reader nothing. It is the candidate new y for the drag bar, so `newY` fits. I keep the `>=` and `<=` comparisons and the assignments exactly as they are, because this is a pure rename.

The same cleanup covers the related scripts. In SlotBase, `tp` becomes `targetPositions`, the local `p` in SetPos becomes `positions`, `temp` becomes `topPos` or `cell`, and `sprtes` becomes `sprites`. In SlotView, `tm` becomes `touchMove` and `oneSlotIsStop` becomes `stoppedSlots`. `tp` is a protected field, so I still need to search subclasses for other uses. Unity serializes fields by name, so I also need to check whether any renamed field is serialized. Testing should confirm the project compiles and that the drag bar still clamps at both bounds.